When a wrapping text box is exactly as wide as a run of text measures, `DrawString` with `WrapMode.Wrap` breaks that text in the wrong place and reports the wrong size. A line that fits exactly should stay whole, and the returned size should match the lines actually drawn.

The wrap code in the template renderer binary-searches how many characters fit the width. When a probe matches the width exactly, it sets `left = mid` and breaks, even though its comment says the fitting count ends up in `left`. The code after the loop probably reads the count from `right`, so an exact match gives the wrong line length. The line's `Width` also comes from `lineSize`, which is probably whatever the last probe measured, not the substring that is kept. I will set `right = mid` on an exact match and measure each `Line` from its actual slice with `paint.MeasureText`. Patching the comparison elsewhere would leave the stale width in place.

The test measures "Espresso and cake " with a size-20 typeface. It then draws the text twice in a rectangle of exactly that width, with `ScaleFactor = 2` and a size-10 font. The result should be two lines, and the returned size should equal that width with a height of 40.